In AdsController, the flag that tracks whether the AdMob interstitial has loaded is called `bannerReady`. Anyone reading the ad-selection logic would reasonably think it refers to the banner, and a comment had to be added just to explain otherwise. The flag should have a name that plainly says it tracks interstitial readiness, so the code is clear without that explanation. Behaviour must not change.

Right now `bannerReady` is set to true in `HandleAdLoaded` and back to false in `HandleAdClosing` and `HandleAdFailedToLoad`. Those are the interstitial's event handlers: `HandleAdClosing` destroys `interstitial` and calls `PrepareInterstitial`. The ad-selection code checks the flag before calling `interstitial.Show()`, in the branch where AdMob gets 2 parts to Unity's 1 and also in the fallback branch after the Unity check. So the flag has nothing to do with banners. Only the comment above the first check keeps readers from being misled, and the name clashes with the `adUnitIdBanner` field next to it.

I'll rename the field to `interstitialReady` and update every read and write. I'll also drop the explanatory comment, because the name now says what it was explaining. The comment about the interval restarting only when an ad is shown stays. A pure rename keeps the logic identical: same true/false transitions, same conditions. Nothing else should reference this private field, but a quick search for `bannerReady` across the project is worth doing to confirm. There is no new behaviour to test. It's enough that the project compiles and that ads alternate as before.